Shields never charge from a powered high circuit. The high circuit's power goes down each tick, but the shield's stored power stays where it was, so the energy is simply lost. Separately, hiding a circuit, high circuit or fuel line leaves a stale "current" selection behind. Both should behave correctly so that shields and the builder's selection state work as players expect.

In the shield-charging branch, the code checks that highCircuitPower for the block's circuit is above zero and that shieldPower is below shieldPowerMax. It then decrements the circuit's power, but nothing increments shieldPower. The tutorial comment says step 61 should only advance "when the shields actually draw power", yet the shield value never moves. The fix is to add one to shieldPower in the same place the circuit loses one, so the transfer stays one-for-one. The existing shieldPowerMax guard keeps the value from going past the cap. A test should confirm that while the circuit has power, each tick lowers the circuit by one and raises the shield by one, and that charging stops once shieldPower reaches shieldPowerMax.

The hide functions already set their hover index (hoveringOnCircuit, hoveringOnHighCircuit, hoveringOnFuelLine) to -1. They do not touch currentCircuit, currentHighCircuit or currentFuelLine, so a hidden network can still be treated as current. I'll set each of those to 0 alongside the hover reset. I still need to check how the code elsewhere reads these fields, to make sure 0 means "none" and does not also point at a real network.